When memo sync runs, a failed 365107 call may go unnoticed. MemoSync returns its result before the command callback has necessarily run, so a failed sync can come back as success. Failures logged while importing a file are also printed the same way as ordinary progress messages. Sync failures should be reported reliably, and import failure log lines should be distinguishable from normal log lines.

MemoSync sets a local hasError flag from inside the F365107_Command callback and returns it. The existing comment already admits the flaw: the value is only right if Execute runs the callback before returning. If Execute hands the work off, MemoSync returns false no matter what the service says. The check is `!result.Success`, while the other command callbacks I'm working with test `IsError`. So I'll call ExecuteSync, which runs the callback before returning, and test `result.IsError` to match. I prefer this to turning MemoSync asynchronous, since it's a plain bool method and callers probably expect an immediate answer. The HSUF.Wpf.Core.Runtimes using is no longer needed here.

For the import-failure path ("转入失败"), LogPrint should get a second argument, false, so the line is marked as a failure. That matches the other import viewmodel, where the same call sites should also pass false. A test should confirm two things. First, MemoSync returns the error status when 365107 fails. Second, the failing-file log line carries the failure flag.